In the translation animation component, the method that starts the tween uses two one-letter local names, `p` and `val`. They make the movement math hard to follow. `p` is the sign that decides whether the tween moves forward along the path or back toward the start. `val` is the randomly chosen fraction of the path where a play begins. Anyone changing this method has to work out what each name means from context, and the explanatory comment refers to `p` without saying what it is. Please make these names describe their purpose. The animation behaviour must not change at all.

`StartTween` builds every tween from the same expression. It takes the current anchored position and adds the translation vector, which is the X and Y amounts scaled by `direction`, multiplied by `p`. `p` starts at 1. In one branch the method calls `LayoutHelper.DORestart` back to `startPos`, immediately moves the element by the full amount, and sets `p` to -1. The tween then heads back toward where it started. Every later path uses that sign: the two-pass non-Restart case, the plain Restart case, the case with a fixed `useRealTimeValue` start, the case with a random start, and the near-endless 100000-loop case. So `p` is purely a direction multiplier on the path. Calling it `pathSign` says that at the point of use. The comment above the assignment should use the new name too, so it stays consistent.

`val` appears only in the random-start branch. The code draws up to 10 values in [0, 1) from `AppUtilities.RandomFloatRangeB`. It accepts the first one that is more than 0.33 away from the static `lastPoint`, or the last draw if none is. It then stores that value in `lastPoint` and jumps the element by that fraction of the translation. Finally it tweens the remaining `(1f - val)` share of the path over the same share of `animationTime`. The value is where along the path this play begins, so `startPoint` fits. It also matches the role that `useRealTimeValue` plays in the fixed-start branch just above it.

I'm choosing a rename only. I'm not folding the repeated vector expression into a helper, and I'm not restructuring the branches. The request is to make the existing math readable without risk. Pulling out the vector or merging the branches would touch the tween construction itself and make it harder to confirm that nothing changed. I'm also keeping `pathSign` a float rather than turning it into a bool or an enum. It is used directly as a multiplier in every tween target, so a numeric sign reads most naturally there.

The edge cases are all about names colliding. I need to check that the class has no field or property already called `pathSign` or `startPoint`, because a local with the same name would shadow it silently. `startPoint` is close to the existing `startPos` field, but the two are distinct identifiers. They also mean different things: one is a fraction, the other is a position. I also need to make sure every occurrence of `p` and `val` inside the method is renamed. That includes the `Mathf.Abs` comparison and the assignment to `lastPoint`. A missed one would either fail to compile or, if a field of the old name existed, quietly change behaviour. `p` and `x` are locals, so the loop counter `x` needs no change.

Nothing outside this method should need editing, because both names are local. The other comments in the method describe behaviour without naming these variables, so they can stay as they are. The one comment that names `p` gets the new name.

A test should show that behaviour is identical before and after. With a fixed `useRealTimeValue`, the tween target should be the start position plus the scaled translation times `(1f - useRealTimeValue)`, and the duration should shrink by the same factor. In the reversing branch, the target should point back toward `startPos`, not further away. In the random branch, with a seeded or stubbed random source, `lastPoint` should end up equal to the chosen start fraction, and the tween duration should equal `animationTime * (1f - startPoint)`.